The CSV helper does not round-trip real data. When a cell holds a comma, a double quote or a line break, export writes it raw. The columns then shift, and a line break splits the record into two rows. Import splits on every comma, so a quoted field from another program falls apart. A line with fewer fields than the first line throws. Neither the reader nor the writer closes its file, so the file stays locked afterwards. Export and import should follow the usual CSV quoting rules, short rows should load with their missing cells empty, and both files should be released when done.

Right now OpenCSVFile reads the file line by line with a GB2312 StreamReader and calls strLine.Split(',') on each line. The first line fixes rowCount. Then every row copies arry[0..rowCount) into a new DataRow, so a shorter line runs past the end of the array and throws. ExportToSvc appends row[column].ToString() and a comma for each column, with no quoting. Neither the reader nor the writer is in a using. The file stays open until something else closes it, so a later attempt to open it exclusively can fail.

The root cause is that both sides ignore CSV quoting. On export I plan to quote a value only when it contains a comma, a double quote, a CR or an LF, and to double any quotes inside it. Plain values like "血常规" and "10" stay exactly as they are written today. Export still writes no header row, and it stays GB2312, so reading and writing match. On import I need a small splitter that walks the characters with a quoted flag. A comma splits a field only when it is outside quotes. A doubled quote inside quotes becomes one literal quote, and a lone quote toggles the flag. Splitting with a regex is tempting, but the unescaping still needs a separate pass. A loop over characters handles both at once and is easy to check.

Embedded line breaks mean one record can span several physical lines. ReadLine is still fine: if the accumulated line has an odd number of quote characters, I am inside a quoted field, so I append "\n" and the next line. That relies on an escaped quote counting as two, which keeps the count even. I also check sr.Peek() >= 0 so that a stray unbalanced quote at the end of the file stops instead of looping or appending null. One caveat is that a CRLF inside a value comes back as a lone LF, because ReadLine drops the terminator. A LF-only value round-trips exactly.

For short rows, I bound the copy loop by both rowCount and arry.Length. The remaining cells of the new row stay DBNull, and longer rows are still cut at rowCount. The comment about column count needs rewording to match. I will also switch both the reader and the writer to using declarations so they are disposed when the method exits. The existing catch that rethrows is left alone.

The test should add a row containing "甲,乙" and a value with quotes and an embedded newline. It should export, read back and assert three rows, with that row's ItemArray matching exactly. It should then open the file with FileShare.None to show the handles were released. Separately, it should write a hand-made GB2312 file with a quoted comma field, a doubled-quote field and a one-field line. It should assert "a,b" and c"d come back, and that the short row's second cell is DBNull.Value.